The hand-maintained protobuf serializer for the mobile.server messages no longer builds. The ConnectServerReply.ReplyType, ConnectServerRequest.RequestType and ServerInfo.SvrType enums now use different member names, and the serializer still refers to the old ones. Its Serialize and Deserialize overrides also declare an access level the compiler rejects for an override. The serializer should compile against the current enum names. Every message must keep producing and accepting exactly the same numeric values on the wire, so existing clients and servers keep talking to each other across the rename.

The serializer dispatches on a key in Serialize and Deserialize. It writes and reads each message's fields by hand. For the enum fields it switches over every known member, writes the member's int value, and calls ThrowEnumException for anything else. On the read side it maps raw ints back to members: 0 through 5 for ReplyType, 0 through 2 for RequestType, and only 1 for SvrType. The same switch pattern appears in several places for each enum. There are the inline field writers, the standalone Write helpers, the Read helpers, and the inline cases inside the message deserializers.

The build breaks for two reasons. First, the enum members have been renamed, probably in the enum declarations themselves, so every reference in this file to names like SERVER_IS_BUSY, FAST or GATE is now unresolved. Second, the two overrides are declared protected internal. When the base member is defined in another assembly, an override has to be declared protected, and that is probably the situation with the ProtoBuf base type here. I still need to check the base declaration to confirm which modifier it expects.

The main requirement is that the wire format stays the same. I map the new names by position onto the same ints the old names used. For ReplyType that gives BUSY at 0, CONNECTED at 1, RECONNECT_SUCCEEDED at 2, RECONNECT_FAILED at 3, FORBIDDEN at 4 and MAX_CONNECTION at 5. RequestType becomes NEW_CONNECTION at 0, RE_CONNECTION at 1 and BIND_AVATAR at 2, and SvrType's sole accepted value becomes NormalServer at 1. The writers cast the member to int, so their output depends on the enum's declared values rather than on this file. I should check that the enum declarations really give each new name the value of the old name it replaces. The readers hard-code the ints, so those case labels must stay exactly as they are. I considered rewriting the switches as plain casts, but that would change which values throw, and that rejection behaviour is deliberate. I only swap the names.

I also keep the existing behaviour at the edges. The enum field is always written, even when its value is 0. For ReplyType that is now BUSY, and for RequestType it is now NEW_CONNECTION. The comments describing this need the new names. SvrType still has nothing mapped to 0, so a default-valued SvrType throws on write, and a 0 read from the wire throws on read. An unknown Serialize key still writes nothing, and an unknown Deserialize key still returns null.

Every switch for each enum has to change together. If I miss even one, the file still fails to compile. Worse, a site could end up mapping an int to a different member than its neighbours do. The null-tolerant wrappers such as _12 call Read with the enum type and need no change. The comments that name the accepted values (FAST, REQLOGIN, RELOGIN, GATE) get the new names so they stay accurate.

A test should round-trip every member of all three enums through each message and confirm the bytes match what the old names produced. For example, the byte after the ReplyType field header should still be the same int. Out-of-range ints (6 for ReplyType, 3 for RequestType) and a SvrType of 0 should still throw on both write and read. A reply of type BUSY should still write its field rather than skipping it.